The Norgate price data provider decides whether it is available on its own check of the API, not on the result the program already recorded at start. The provider should follow the program's single determination of Norgate availability, so it is offered exactly when Norgate is usable, consistently with other Norgate features.

Today NorgatePriceDataProvider.IsAvailable returns NorgateDataApi.IsInstalled directly, and its summary comment says the API is not on this computer and that the provider reports unavailable and reads nothing. Meanwhile the program records Program.IsNorgateAPIAvailable at start, and the index-constituent helper in the Core namespace checks both Program.IsNorgateAPIAvailable and NorgateDataApi.IsInstalled. Having two sources of truth means the provider and the rest of the app can probably disagree about whether Norgate is usable. I'll make IsAvailable return Program.IsNorgateAPIAvailable, add the JalveVel.Core using so Program resolves here, and rewrite the summary so it no longer claims the API is absent.

I'm choosing the program flag over keeping IsInstalled because the flag is the decision made once at start. The helper goes the same way: its check collapses to just !Program.IsNorgateAPIAvailable. NotSelectableMessage stays the same. A test should confirm that IsAvailable follows Program.IsNorgateAPIAvailable in both states.